The AudioReverbFilter getter and setter blocks each carry a leftover local flag that is always true and is compared against the null check. This makes a simple null guard hard to read. Simplify the guard so the blocks read plainly and keep the same behaviour.

In In(), the code casts AudioReverbFilterIn.Value with `as` to UnityEngine.AudioReverbFilter. If the result is null, it takes the Error trigger and returns. Only after that does it test `hasValue == (AudioReverbFilterTemp != null)`, where hasValue is a local that is always true. The comparison therefore reduces to `AudioReverbFilterTemp != null`, and the flag carries no information. I delete the local and test the reference directly. I keep the early-return Error branch as it is, and I keep the order in which the output is written before ActivateTrigger().

Removing the guard altogether is tempting, since the early return already rules out null. I leave it in so every block keeps the same structure and the change stays mechanical. The same pattern repeats across the sibling AudioReverbFilter getter and setter blocks, so I apply it to all of them. For tests: null and wrong-typed input still fire Error, and a valid filter still sets the output before the default trigger fires.